The SortOrder and Lock enums each carry duplicate alias members. SortOrder has ASC, DESC, Ascending and Descending beside Asc and Desc. Lock has Nolock and READ_UNCOMMITTED beside NoLock and ReadUncommitted. Callers mix these spellings freely, so the same intent reads differently from place to place. Each enum should expose one canonical name per value, and code should use it consistently. Sort direction should be written only as Asc or Desc.

Right now SortOrder defines Asc = 0 and Desc = 1, then adds ASC, DESC, Ascending and Descending as aliases of those same two values. Lock does the same with Nolock and READ_UNCOMMITTED. Because aliases compile to identical values, nothing behaves differently, but the database tests show the mess: one query orders by SortOrder.DESC and the grouped join orders by SortOrder.Descending. Aliases also make Enum.ToString and reflection ambiguous, since the runtime picks one name for a shared value and which one is unclear. I prefer removing the aliases over marking them obsolete. That forces every caller onto the canonical spelling now, and the compiler finds every leftover use.

Once the aliases are gone, every reference to ASC, DESC, Ascending, Descending, Nolock or READ_UNCOMMITTED breaks the build, so I need to search the whole solution for them. In these tests I only switch the two OrderBy calls to SortOrder.Desc. The assertions stay as they are: "5:1 2:2 1:1 :1" and "apricot:1 apple:2" should still hold, because the underlying value is unchanged. The remaining Lock members, TABLOCK and WITH_UR, keep their current names and order, so the numeric values of NoLock and ReadUncommitted are probably unaffected.